The per-frame scoring code in RoadController's update uses one-letter locals: `v` for the value returned by `VehicleController.Instance.GetScore()` and `s` for the two-way bonus increment. This makes the bonus, slow-warning and score logic harder to follow than it should be. Give these locals descriptive names so the code reads clearly, with no change to gameplay, scoring or label behaviour.

Each frame this method takes the vehicle's per-frame score from `GetScore()` into `v`. It uses `v` three times. First, it gates the two-way bonus, which applies only when `_TwoWay` is set, `v` is positive and the player is left of x = -1. Second, it hides `_SlowLabel` when `v` is positive. Third, it adds `v` to `_ScoreValue`. The bonus amount, `5*Time.deltaTime`, sits in `s` and is added to both `_BonusValue` and `_ScoreValue`. The comments already explain these rules, but a reader still has to map `v` and `s` back to their meaning at every use. I'll rename `v` to `score` and `s` to `bonus`.

I'm deliberately not restructuring anything. I'm not caching the position check, not folding the bonus into the score add, and not touching the `> 0` comparisons, so every condition and every order of operations stays the same. The only risk is a name clash. I need to confirm that `score` and `bonus` don't shadow a field or another local in this method; the existing fields use underscore-prefixed names like `_ScoreValue` and `_BonusValue`, so that's unlikely. Since behaviour is meant to be identical, a test only needs to confirm that score accumulation, bonus accrual on the left side and the slow-label toggling match what they did before. The wheel-loop counter in VehicleController and the `money` temporaries in ChooseLevelController are getting the same kind of rename.